The Prospect Client Master screen does not work: saving a prospect fails, and so does loading the list, because both back-end methods only throw "not implemented". Users need to add, edit and delete prospect clients (code, name, branch, mobile, email) for their firm. They also need to see the firm's prospects together with each branch's name and the role buttons the screen allows them.

Today ExProcProsClientMast and getProspClientDetails in this BLL class only throw NotImplementedException, and the getter assigns a default to RoleButton first. Sibling masters (NEAT, CTCL and SBU terminals, NBFC POA slip books) are being filled in the same way, so I follow their pattern. The save goes through SaveByAction with an insert, an update and a delete statement, chosen by UserAction and labelled "Prospect " plus the code. The insert uses "on conflict do nothing". Every statement is keyed on the firm number from User?.FirmNumber and on the prospect code, so one firm never touches another firm's rows. The list reads prospectclient left-joined to branchmaster on firm and branch code and is returned through ToZipFile. A left join keeps prospects whose branch has no master row; their branch name comes back empty. The role buttons come from RoleButtons("Prospect Client Master"). That title probably has to match the menu title exactly, which needs a look.

Once System is no longer used, I drop the System and System.Collections.Generic usings. The insert relies on the prospectclient columns being in the order firm, code, name, branch, mobile, email, so I need to check the schema. A test should pin down three things. Inserting the same code twice keeps the first row. Update and delete touch only the current firm's row. The list is ordered by prospect code and includes the branch name.